The building type enumeration that the base view relies on has been renamed, so this editing and placement code no longer compiles. It still refers to BARRACKS, UNIVERSITY, TOWNHALL, TRAININGGROUND and WALL. The current names are Barrack, University, CenterTower, TrainingGround and Wall, and the center tower is now the town hall. The code needs to build against the current names with no change in behaviour:

- The town hall always gets the fun button. The other three types get it only once construction is done.
- Walls keep their special placement and button handling.
- The town hall's rotation is still written into the cached player map entity.

Right now this code decides much about editing a building by comparing `ParcelBuildingType` against members of `ParcelBuildingTypeEnum` spelled in upper case. These are BARRACKS, UNIVERSITY, TOWNHALL, TRAININGGROUND and WALL. They appear in several places:
- the `isFunButtonEnabled` expression;
- the fifth argument to `SetButtons`, in both the existing-building and new-building paths;
- the wall check that chooses `GetWallPosition` over `GetBuildingPosition`;
- the lookup of the player's tower;
- the fun-button dispatch to the matching `BaseViewState`;
- the rotation branch that also writes into the cached player map entity.

The enumeration has moved on. Its members are now Barrack, University, CenterTower, TrainingGround and Wall, so none of those comparisons resolve. The neighbouring base view code needs the same kind of fix: the skin and grid-theme lookups now look for CenterTower, and the rocket projectiles look for BarrelRocket and treat the Default skin as the unsuffixed model.

The semantic point that needs care is that TOWNHALL becomes CenterTower. The comments already call the tower "the player's Center tower" while the code says town hall, so the two were always one building. I keep `BaseViewState.TownHall` as the state fired for it. Renaming view states is a separate concern, and the comments about the town hall still read correctly. Barrack is singular now, while `BaseViewState.Barracks` stays plural. That mismatch is cosmetic only, so I leave it.

I could also add aliases or a small mapping from the old names to the new ones, so this file would stay untouched. I don't want that. The enum probably comes from the shared protocol definitions, and a second vocabulary next to it would drift the next time members are renamed. Using the current names directly keeps one source of truth, and the compiler will catch any leftover old spelling.

The fun-button condition has to keep its exact shape. The four types are OR-ed together and AND-ed with `IsDoneBuilding`, and the whole thing is OR-ed with the CenterTower check. That outer OR is what lets the tower get the button while it is still under construction. The inner CenterTower test becomes redundant with it, but it was already redundant with TOWNHALL, so I only rename it. Several flags stay exactly as they are:
- `isUpgradeButtonEnabled` (done and not max level);
- `isRuneButtonEnabled` (not done);
- the fifth argument, which is true for everything except Wall;
- the new-building path, where the first three button flags and the rune flag are all false.

In the placement path, only the Wall type takes the wall spot search. For the tower lookup, `FirstOrDefault` can still return null when there is no CenterTower, and the existing null check stays.

It is probably worth searching the rest of the project for any remaining upper-case member names in this enumeration, or in code that serialises them as strings. A rename like this compiles cleanly where it is used directly but can break silently wherever a name is matched as text. Asset names built from `ToString()` are one such case, as the rocket code shows for skins.

A test should pin down the behaviour that sits behind the names:
- A CenterTower that is not done still enables the fun button.
- Barrack, University and TrainingGround enable it only when `IsDoneBuilding` is true.
- A Wall gets false for the fifth `SetButtons` flag.
- A Wall placement goes through `GetWallPosition`.
- Pressing the fun button on each of the four types fires Barracks, University, TownHall or TrainingGround respectively.